A settings string like "9600, 8, o, 2", with spaces after the commas, is read with no parity instead of odd. Baud and data bits already tolerate the spaces; the parity part does not. Parity should be read the same way, so hand-written settings with spaces give the intended serial configuration.

The SerialSettings constructor splits the string on commas. It trims str[0] and str[1] before parsing Baud and Databits. For parity, though, it compares str[2].ToLower() against "e" and "o" without trimming. So " o" matches neither branch and quietly falls back to Parity.None. Nothing reports the problem, and the port then opens with the wrong framing. The doc comment even says the parity part is compared untrimmed, so this is written-down behaviour, but it is inconsistent with the other fields.

I will trim str[2] in both comparisons and keep the ToLower case-insensitivity. I will also update the summary to say every part is trimmed. I have not checked how the stop-bits part is parsed, so I still need to look at whether str[3] is trimmed too, to keep the comment accurate. A test should check that " o", "O " and " e" map to Odd and Even, and that an unknown letter still gives None.